Two things on the soil tests and fields screens are wrong. First, the soil tests tab keeps showing the test date of the field viewed before. Moving to a field with no soil tests, or starting a new farm, still shows the old date. It should show no date. Second, importing a spreadable acres file with a row whose name matches no field asks the user to pick a field for it. The picked field then does not get that row's acres. Both show or store data for the wrong field, and both need regression tests.

On the soil tests tab, `UpdateSoilTestInfoAll` makes `labelSoilTestDate` visible but never clears its text. The date is only written when a test is found, so a field without tests keeps whatever the last field showed. `UpdateFieldInfo` has a branch for an empty field ID. It sets `labelSoilTestField` to "No fields defined" and skips `UpdateSoilTestInfo`, which is right because no lookups should run without a field, but it also leaves the date alone. `RefreshSoilTests` returns early when `FieldsTab.Data.GridDataSource` is empty, so a freshly created farm never refreshes the field info at all.

For the tab, I'll blank the date at the start of `UpdateSoilTestInfoAll` so that only a found test writes it. I'll also clear it in the empty-field branch. I'd rather not let the no-field path run the soil test lookups just to clear a label; the comment there wants them skipped. In `RefreshSoilTests`, the no-fields early return will call `UpdateFieldInfo` first, so the empty field is shown and the date cleared. It still leaves the loading flag false as before. I'll update the doc comments to match.

For the spreadable acres import, the unknown-name handler sets the cell value, `FieldName` and `FieldNameAlphaNumeric` when the user picks a valid field. It does not set `FieldID`. The import probably writes by ID, so the row stays tied to no field and its acres are dropped. Assigning `spreadableAcresItem.FieldID = theField.ID` alongside the name is the minimal fix. I'd want to confirm nothing else recomputes the ID from the name later.

I'll add a test for the date. It creates a database, adds North, saves a soil test dated 2009-10-15, then closes and reopens so the tab loads it. It checks that the label starts with that date. Then it adds South, selects it through the `UserControlField`'s `updateSelectedField`, and expects an empty label. Creating a second database must also leave the label empty. That pins down all three paths: a field with a test, a field without one, and a farm with no fields.

I'll extend the existing import test rather than write a new one. I'll rename the file's second row to "Est", give it spreadable acres of 10.3 and set cropping to 12.3 to match the total. The timer script then has more steps. Step 0 clicks Select File, and the file dialog gets the path. Step 2 is a click on the unknown name cell. A `DialogComboBox` picker is accepted with its default, which should be East. Step 3 clicks Import only once the cell reads "East". `DataGridView` offers no public way to click a cell, so I'll invoke the protected `OnCellClick` through reflection on the UI thread; that needs `System.Reflection`. The step guard returns without counting when the grid isn't ready, so retries are harmless.

The step count becomes 4. The test keeps its existing checks: every field's acres equal the type 11 figure, and North's type 21 acres are 30. It adds that East's type 21 acres are 10.3, the value that only arrives if the picked field's ID is recorded. The doc comment gains a sentence saying a row with an unknown name goes to the field picked for it.